The not-enough-disk-space error raised while installing asset bundles takes its code from a leftover alias constant kept on ErrorIncident. Error codes should come from one place, so this alias should be retired and the error should use the central code directly, with no change in behaviour.

In BundleLoader's disk space check, when totalSize is greater than or equal to diskSpace, the loader builds an ErrorIncident with the localised "asset-bundle-not-enough-space" text and throws it through App.Instance.Errors. The code it passes is ErrorIncident.WOLF_ERROR_NOT_ENOUGH_FREESPACE. That constant is only an alias for ErrorCodes.NotEnoughDiskSpaceForAssetBundles. Keeping a second name for the same value on the incident class means two ways to spell one code, and the old prefix is unclear. I am referencing ErrorCodes directly and deleting the alias. Keeping the alias marked obsolete would leave the duplication in place.

The value does not change, so whoever handles the thrown incident sees the same ErrorCode. The localised and log strings stay as they are. Before deleting the constant, I still need to search the project for any other uses of WOLF_ERROR_NOT_ENOUGH_FREESPACE. A test should check that the shortage branch throws an incident whose ErrorCode equals ErrorCodes.NotEnoughDiskSpaceForAssetBundles, and should cover the boundary case where totalSize exactly equals diskSpace.